CountMeChartViewModel carries leftovers nothing seems to use: a HasData flag that is recomputed on every results load, and a constructor taking a chart type and parent. They add noise and suggest features that don't exist. The view model should keep only what is actually used.

Today the view model registers a HasData dependency property and sets it to results.Count > 0 each time it rebuilds Results. It also has a constructor that chains to the parameterless one and then assigns Type and Parent. As far as I can tell, no chart view or caller depends on either. Whoever needs that state can check Results directly, and callers can set Type and Parent on a default-constructed instance. So I want to delete both rather than document or rework them.

The risk is in references the compiler cannot catch. A XAML binding to HasData would silently resolve to nothing instead of failing the build, so I still need to search the markup for it, along with any styles or triggers. Removing the constructor is checked at compile time. The parameterless constructor, InitDates and the Results assignment stay as they are. No new test is needed: a clean build plus that binding search covers it.